The scripted route that the game tests use to walk a new game onto Bactra no longer matches the map: Bactra now lies three steps north of the start, not up, left, up. Tests that trade in Bactra, or that camp and save around it, should again reach the town reliably, with the caravan left turned east, so the trade and save/load checks keep passing.

`TaskTest.ToBactra` starts a new game with the given destiny and walks up, left, up, expecting to land on Bactra's autosave. That route no longer fits, so I'm changing it to three steps north followed by two right presses that leave the caravan turned east. Callers now add their own right presses after the route. The trade test taps right three times before entering the town, and the save/load test appends three rights. I'd rather fold the turn into the shared constant so every caller starts from the same position and facing. The trade test then only needs roster and enter before buying with `hold 1 2`, and it should still see "text Silk: 50" and no "Win".

The save/load test is the tricky case. `Camp()` walks to and fro until the day ends, so where night falls depends on the route. With the new one, it falls either east of Bactra facing east, or on Bactra facing west. Asserting one fixed camp spot would be brittle. Instead, if the camp output contains "caravan: (30, 33)", I add one extra down/up pair. After that the usual out, back in for the second-day save, and out again should end at "caravan: (31, 33) facing 90". The test should keep pinning that final position and facing, and the saved texts.